The isolated test runner can only call a static method that takes no arguments and returns nothing. Tests need to pass arguments into a method run in a fresh launch and get its result back, so that they can check values rather than only watch for exceptions.

Right now `Isolated.Run(Type, string)` creates a new `Launch` and loads this test assembly into it. It finds the same type by `FullName`, invokes the static method with null arguments and throws the result away. A `TargetInvocationException` is unwrapped with `ExceptionDispatchInfo` so the real failure surfaces, and the `finally` block probably unloads the launch. To let tests pass arguments and read results, I am making it take `params object[] args` and return `object`. Existing calls with two arguments keep compiling, since `args` is then an empty array, which reflection accepts for a method with no parameters.

The catch block needs a `return null` after `Throw()`, because the compiler cannot tell that `Throw` never returns. The main caveat is type identity. The copied assembly has its own copies of our types, so only core-library types such as primitives and strings can safely go in or come back. I will say so in the doc comment rather than try to marshal anything. A test should pass an int in, get it back, and check that exceptions still come out unwrapped.